The Face component is harder to read than it needs to be. Its cached player reference has an unclear name, myPcm. The expression lookups cast the face bank's eye and mouth texture collections to a concrete dictionary type before checking whether a key exists. That cast is noise and is fragile if the collection type changes. The goal is a tidier version with clearer naming and direct key checks, with no change to how expressions behave. CrowdManager gets a similar naming cleanup alongside this.

Today Face lazily caches its PlayerItemClient in a private field called myPcm. The getter uses GetComponentInParent to fill it on first access, and the setter overwrites it. I want to rename the field to _playerItem. Since it is private, the rename stays inside this class, and the property's own name and behaviour stay as they are. Both places that check for an expression, the flash path and the base-expression path, cast faceBank.eyesTextures and faceBank.mouthTextures to Dictionary<string, Texture> before calling ContainsKey. I am assuming the faceBank members already expose ContainsKey without the cast, probably because they are dictionaries or a dictionary interface. I still need to look at faceBank's declarations to confirm that before I drop the casts. Once the casts are gone, nothing else in the file seems to use System.Collections.Generic, so that using can probably go too.

The conditions keep their exact logic. Both the eye key and the mouth key must be present. In the base-expression path, the existing comment stays correct: the base changes only after both keys are confirmed. A missing key still leaves the base alone. I chose removing the casts over adding helper methods because that is the smallest change, and it stops the code from depending on the concrete collection type. A test should check that a known expression still applies and that an expression with a missing eye or mouth key still changes nothing. In CrowdManager, renaming pds to players is cosmetic, and the round-robin assignment through index modulo count stays the same.